Several view-building helpers across the app create a layout or value, put it in a local variable, and return that variable on the very next line without using it anywhere else. The pattern shows up in the contacts view's email and phone cell builders and in similar helpers elsewhere. A static analysis rule flags it as noise. Clean these up so each method returns the expression directly. Behaviour and the resulting layouts must stay exactly the same. The aim is to clear the warnings and make the code easier to read.

In the contacts view, the email cell builder creates a horizontal StackLayout holding mailLayout and emailImg, with Padding of 20, 10, 20, 10. It stores the layout in a local named sepLayout and returns it straight away. BuildContactItemCellFoPhone follows the same pattern: it builds a horizontal StackLayout from phlayout and the inner sepLayout, stores it in phsepLayout, and returns it. Neither local is read, changed or given an event handler between being assigned and returned. That makes them redundant temporaries, which is what the analyzer reports.

The fix is to return the object initializer expression directly. The layout is built the same way, with the same Orientation, Children and Padding. I will not touch the earlier local called sepLayout in the phone builder, the one whose IsVisible depends on HasTelephonyFeature(). It is used as a child of the outer layout, so it is not a redundant temporary, even though its name matches the local I am removing in the email method. Anywhere a local is wired up after construction has to keep it. In the sales invoice code, recordPaymentButton gets its Clicked handler before the wrapping StackLayout is made, so only the wrapper's local goes.

The same cleanup is needed in the tax profile ListSeparator and in the sales invoice GetTaxAmountLabel and payment button helpers, and probably in other views with the same pattern. Because this is a pure refactor there is no new behaviour to test. A reasonable check is that the contact cells still render the same children and padding, and that message and call taps still fire. Beyond that, the code should build and the analyzer warnings should be gone.